The repository-type enum is referenced by inconsistent names across the codebase. Some places use `Unknown`, `Hg` and `Svn`, while others already use `Mercurial` and `Subversion`. The subtree add/edit view model still compares against and assigns the old "unknown" value. It needs to use the single agreed "no repository type" member so that it builds against the renamed enum and behaves the same as before.

The subtree view model in `SourceTree.ViewModel.Git` starts `_repositoryType` at `RepoType.Unknown`. It resets to that value when the source path changes, so the description reverts to `Messages.CloneNoSourceSupplied`. `CanExecuteConfirmAddEdit` refuses to enable the confirm action while the type equals it. The switch on the detected type also maps it to `Messages.NotAValidSourcePathURL` and stores `_determineRepoTypeOutput` for probing. The enum now expresses "not a repository" as `RepoType.None`, and `Subversion` is already spelled that way here. So the only mismatch is the unknown sentinel, and all four uses must move to `None` together. If one is missed, the confirm guard and the reset disagree, and the dialog could enable confirm on an undetected source.

I am doing a straight rename rather than adding a compatibility alias. Related code is moving to the same names, including the clone view model, the icon converter, and `GetRepositoryHandler`, which maps `None` to `Auto_Detect`. An alias would leave two names for one meaning. `DetermineRepoType` probably needs a check to confirm it now returns `None` for non-repositories. If it does not, the switch branch would never fire. A test should pin down two things: a fresh or reset view model keeps confirm disabled, and an unrecognised path produces the invalid-URL description.